Several UI tests that drive the tree-based list and setup forms each repeat the same four steps: open the form, find its tv_Tree, select a named child of the root node, and fire the tree's click handler. This duplication should go into the shared test helper so each test opens a form at a category in one call.

Right now the helper class has Open, which shows a form and pumps events, plus Get and Call for reaching private controls and handlers. Every test on frmInfList or frmInitSetup then repeats the same block itself: Get the tv_Tree, set SelectedNode to the single child of Nodes[0] whose Text matches, and Call tv_Tree_Click. I'll add a generic OpenAt<T> that builds on Open and does those steps. It returns the typed form so callers keep using it the same way, and it needs System.Linq for Cast and Single. Single is the right choice because a missing or duplicated node name should fail the test loudly instead of picking the wrong node.

Callers no longer hold a tree variable. The one test that re-fires tv_Tree_Click after closing the input form has to pass some other sender. I'll pass the form itself, which probably only works if the handler ignores its sender. That still needs a look. The existing assertions on row counts and cell text stay as they are and serve as the check that the helper selects the same node the inline code did.